When the site runs on a non-default port, the link in the error message to the Communities user settings or company configuration page comes out wrong. The link is built from the request's scheme and host only, so the port is dropped and the link points to the wrong place. It should keep the port the page was served on.

The helper builds an absolute URL from several parts. It starts with HttpContext.Current.Request.Url.Scheme and "://", then Url.Host, then "/", the Environment app setting, ApplicationNamesEnum.Communities, and a fixed path. One branch uses "/Users/UserSettings/Index" and the other uses "/Companies/CompanyConfiguration/Index". Url.Host contains only the hostname. On a dev box or any deployment behind a non-standard port, the port is lost and the link breaks. The simplest fix is to use Url.Authority, which includes the port only when it is not the scheme's default. On standard ports the output is identical to today's.

I'll change both branches in the same way. I also want to look for other places that build URLs from Scheme plus Host. One is probably the redirect script in the Receiver documents controller, which should get the same fix. A test should cover three cases. With a request on a non-default port, the generated string must include ":port". With a default port, the string must not include a port. The Environment prefix, joined with no separator, must stay as it is now.